The GetHashCode overrides across the FrostySdk.Ebx types name their running accumulator `num`. The name says nothing about its role and reads oddly to anyone maintaining these methods. The accumulator should get a descriptive name everywhere, and every hash value must stay exactly the same.

In this type, GetHashCode folds Left, Right, Top, Bottom, UseSizeAsCenterSlice and UsedSlices into a local called `num`. It uses the FNV-style seed -2128831035 and the multiplier 16777619, multiplying and XORing at each step. The same seed-and-multiply pattern shows up in many sibling Ebx types, and every one of them uses `num`. I want the local to be called `hash`. Only the name changes: the seed, the multiplier, the order of fields and the arithmetic all stay as they are. Wrappers such as `unchecked` and the `(long)` cast that some siblings use are left untouched too, so no hash value moves.

I could factor the pattern into a shared helper, but that would touch every type's arithmetic and invite subtle changes. A plain rename carries no risk. I still have to apply it across all the Ebx classes that use the pattern, not just this one. There is no behavior to test beyond a check that hash values are identical before and after the rename.